The limited-time activity item class is full of redundant `(int)` casts on values that are already `int`. They appear on `GetItem_INT` results, on loop indices, on `m_ActCondNum`, on the summed and step values passed to `string.Format`, and on return values. They change nothing at runtime, but they add noise and make readers wonder whether a narrowing conversion is happening. I'd like those no-op casts gone so the code reads plainly. Behaviour must stay exactly the same, and casts that do real work must be kept. The same tidy-up is going on in sibling form classes.

The class converts values to `int` over and over where the operand already is an `int`. `GetItem_INT` is used as an `int` source across the codebase. In the hero illustration form its result goes straight into `int ID`, so it already returns `int`. Wrapping it in `(int)` in `SetDataFromServer` and in the reward loop does nothing. The same is true of `(int)( index_0 + 1 )`, `(int)i`, `(int)step`, `(int)currentValue`, and the `return (int)iCheckStep` and `return (int)reducetime` statements, where the locals are declared `int`.

The casts I need to think about are the ones on fields. `m_ActCondNum` is assigned from `System.Convert.ToInt32`, and `m_ActSumValue1`, `m_ActStep` and `m_ActCondition1` receive plain `int` values. I'll confirm in the data class that these fields really are `int` and `int[]`. If `m_ActCondNum` were wider, dropping the cast into `int num_1` would stop compiling, so the compiler would catch it either way. For the `string.Format` arguments the concern is different. Formatting boxes each value and prints it by its runtime type. If the array were a different numeric type, removing the cast could change the text. With `int[]` the output is the same, and I'll check that before removing these casts.

Some casts do real work and stay. `(int)Time.realtimeSinceStartup` narrows a float and truncates, so I leave `m_ClientStartTime` alone. `(cActRewrd)tempVar0` after `RuntimeServices.Coerce` is a reference downcast from object, and it also stays. I'm not touching the `RuntimeServices.op_Addition` or `EqualityOperator` calls either. They are odd, but they are not casts, and rewriting them would go past this cleanup. I'm also keeping the existing comments that describe behaviour, such as "An unknown step stops processing here", since none of that logic changes.

I could instead turn on an analyzer rule and auto-fix the whole project in one pass. But the float truncation and the object downcast show that a blanket rule needs a human check at each site. A hand pass per file keeps each change reviewable. The same pattern is being applied in the hero illustration form, where `GetItem_INT((int)0)` becomes `GetItem_INT(0)` and the loop start `(int)14101001` loses its cast. That literal fits in `int`, so nothing changes there. Other files are probably getting the same treatment, and each of them needs the same check for float and object casts.

The main edge case is `CheckStep`. It still returns -1 when no condition matches, because `iCheckStep` starts at -1 and the loop runs `i < 10`. The caller's `iCheckStep < 0` early exit keeps working. The countdown clamp still sets a negative `reducetime` to 0 before returning. None of the comparisons or bounds move.

A test should pin the behaviour down, not the syntax. Feed `SetDataFromServer` a mixed array with start and end times and step/value pairs, then check `m_StartTime`, `m_EndTime`, `m_ActStep` and `m_ActSumValue1` by index. Call `CheckStep` with a matching step and a missing one, and expect the index and -1. Compare `GetActTooltip` output against the current output for condition counts 0, 1 and 2. Check that the remaining-time value never goes negative. Beyond that, a clean compile is the main guard against a field that turns out not to be `int`.